Test code that puts rows into the gateway store's tables is duplicated. One test class keeps its own private helper that adds a row under the store lock. The dashboard leave test repeats that lock-and-add by hand inside a local function. Any test should be able to add a row the same way, so these tests stay short and the store-locking rule lives in one place.

Right now the leave test's local function Own builds a Leaves record, then takes Store.Lock itself, assigns LeavesId from Gateway.Store.NextId over Store.Leaves, adds the row and returns it. Another test class already has a private static Add<T> that locks Store.Lock, adds the row to the list and returns it. Because that helper is private, this test cannot use it, so it copies the pattern. I'll move Add into the shared base class as a protected static helper, since SignedIn and the other common helpers already live there. Then I'll delete the private copy and shrink Own to a single Add call.

One difference needs a look. With Add, LeavesId is set in the object initializer, so NextId runs before the lock is taken, not inside it. That is only equivalent while nothing else adds leaves to Store.Leaves at the same moment. The test's behaviour should not change: the pending leave on 30 December and the approved one on 31 December still get distinct ids and still appear on the list's first page.